The pulse visual on meshes other than the special-cased ones gets no material, so it renders without the bomb's transparent look. Each pulse also leaves a stray empty GameObject in the scene. Pulses should look consistent and leave no clutter behind.

In Pulse, the else branch for "other meshes" sets min to 1 but never assigns mat. InstantiateTransparent then builds a "PulseVisual" child with a MeshFilter and MeshRenderer, and that renderer has no chosen material. I want that branch to use Admins.ads.bombTransparent, the same shared material the bomb uses. The branch keeps its default scale of 1. Only the material is missing, so I don't need to restructure the branch logic.

The second problem is in InstantiateTransparent. It creates transparentGo with new GameObject() and then Instantiates a copy of it under transform. The template itself is never cleaned up, so every call leaves an empty root object in the scene. Building the child directly would also work. The smaller fix is to Destroy(transparentGo) right after the copy is made, since only transparent is used afterwards. The transparentGo field still holds a reference, so I need to check that nothing else reads it later. A test should check that no extra empty objects accumulate and that the visual's renderer gets the bombTransparent material.